The GeoTIFF image exporter in the ArcMap connect add-in still reaches its host extension through the old Pictometry-named interface and static accessor. The extension is now known as the Jallenex extension, and this exporter should use that naming so it stays consistent with the rest of the add-in and builds against the current extension type. While in this class, fix two spelling mistakes, "Properies" in the region label and "Chached" in the cache-cleanup method name, and drop casts that do nothing. Exporting, downloading and layer-adding behaviour must stay exactly as it is.

GeoTifImageExporter stores its host in an `Extension` property typed as `IPictometryExtension`, and its constructor fills it from `PictometryExtension.GetExtension()`. It then uses that object for the roaming settings path, status messages, the progress bar and the `AddImageIsWorking` flag. The extension is meant to be referred to as `JallenexExtension` / `IJallenexExtension`, so I am changing the property type and the accessor call. Every member the exporter touches is `Settings.RoamingSettingsPath`, `SetRightViewerStatusMessage`, `ShowProgressBar`, `SetProgressBarValue` and `AddImageIsWorking`. I still need to check that the Jallenex interface exposes all of these with the same signatures and that `JallenexExtension.GetExtension()` exists and returns that interface. Nothing else in this class needs to change for the rename.

The private cleanup method `DeleteChachedGeoTifImage` is misspelled. It is called in two places: the branch that gives up after `Resources.MaximumExportedImages`, and the download-completed handler when `e.Error` is not null. I am renaming the method and both call sites together. Because it is private, no outside callers are affected. The region label "Properies" is fixed at the same time. I am not adding a forwarding alias under the old name, since nothing outside the class can see the method.

Several casts are redundant. `rasterDataset` is already an `IRasterDataset` when it reaches `CreateFromDataset`. A `RasterLayerClass` held as `IRasterLayer` converts implicitly to `ILayer`, because `IRasterLayer` derives from it in the ArcObjects interop. Assigning `new RasterWorkspaceFactoryClass()` to `IWorkspaceFactory` also needs no explicit cast. Removing these casts only tidies the code and does not change which COM interfaces get queried. The cast from `OpenFromFile` to `IRasterWorkspace` stays, because `OpenFromFile` returns `IWorkspace` and the downcast is required.

There is no test harness around ArcMap here, so verification is mainly that the add-in compiles against the Jallenex extension and behaves the same when run. A manual check should cover three cases. A successful download must still add the raster layer and drive the progress bar to 100. A failed download must still delete the cached file, clear `AddImageIsWorking`, hide the progress bar and show the error message. The maximum-exported-images path must still delete the cached file and return without adding a layer. I should also search the project for any remaining Pictometry references in this add-in, since the rename is only clean if nothing else still expects the old type from this class.